When a price is typed with spaces around the amount, such as "NZD 100 EX", the tax status the user typed is lost and the default is used instead. The currency, the amount and the typed tax status should all be read, whatever the spacing.

ParseCurrencyTax replaces the matched amount in the input with a single space, then splits what is left on single spaces. For "NZD 100 EX" this leaves empty strings between "NZD" and "EX". The code treats the first part as the currency, and the tax status probably comes from the next position, which is now empty. So the typed status is missed and the supplied default (Inclusive) is kept. The existing comment already says that a leading amount or extra spaces leave an empty first part, in which case no currency is read at all.

I can split with StringSplitOptions.RemoveEmptyEntries rather than clean up each spacing case on its own. That way the remaining words are always read in order, currency first and then tax status. The existing IsNullOrEmpty guard on parts[0] stays harmless. A test should parse "NZD 100 EX" with Inclusive as the default and pin down that taxStatus comes back as Exempt and amount as 100.